The lobby code and the motion-list scene cast values to int before passing them to SetParameta, SetNumber and CreateTeamDataRandom, although those values are probably already int. The redundant casts add noise and hide the real types. Remove them and keep behaviour the same.

When the lobby fills cGlobalData.teamdata[0].order from the order-list results, it casts info.mainposition to int before calling SetParameta. When it picks jersey numbers, it casts mainposition, and also battingorder before adding 1, to int before calling SetNumber. Elsewhere, CreateTeamDataRandom receives (int)cGlobalData.opponentrank. These casts suggest the fields are some other type. If they are already int, the casts do nothing and only mislead. I want to remove them so each call site shows the real types directly.

This only works if the fields really are int, or if the parameters accept their type without a cast. Before I drop the casts, I need to check how mainposition, battingorder and opponentrank are declared, and what the methods take as parameters, so no overload quietly changes. The battingorder <= 8 branch and the +1 slot numbering stay the same. A check should confirm that the jersey numbers for slots up to batting order 8 and for later slots, and the generated opponent team, come out exactly as they did before.